Several identifiers in the reader configuration form are misspelled: the firmware-string field is spelled "Verson", the firmware-support check ends in "noSuppert", and the default script JSON string is spelled "defalut". The "Verson" misspelling also appears in the header comment and in doc comments. They make the code harder to search and read, and new code can copy them. I want these names and the comments that mention them spelled correctly everywhere they appear in this file. The form's behaviour at connect, in Apply, and in the reverse-option handlers must stay exactly the same.

The form keeps the ASCII firmware string in a field called FWVersonStr. At connect it is set from the reply of getFirmwareVersion, starting at byte 5. It is shown in LabelFirmware, and two characters starting four from the end go into FWVersionNumberStr. After that it is read again by several checks: checkSetCompatibility, isACR1555 in both the readback and the send path, checkSupportEject, checkFWSupportScript, and checkReverse_15693 in both reverse checkbox handlers. Next to it sits FWVersionNumberStr, which is spelled correctly, so the pair looks inconsistent. checkFWSupport_noSuppert is called only from checkSetCompatibility. defalut_jsonString holds the default script that resetApplication deserialises into rootObject.

Nothing is broken at runtime. The cost is readability and searchability. Someone grepping for "FWVersionStr" finds nothing. The misspelled field also sits right next to a correctly spelled sibling, which invites confusion. I want all three names corrected, together with every comment that quotes them, so the prose and the code agree. That covers the file header, the doc comment on the field, and the ButtonGetFirmware_Click summary.

I'll do a plain rename of each symbol and update every reference in this file. I won't add aliases or keep the old names alongside the new ones. These are private members of the form class: a field, a private string, and a method with default accessibility. So they are probably not referenced from other files. Still, I should search the project for FWVersonStr, noSuppert and defalut to confirm before relying on that. The designer file is one place worth checking, although designer code rarely touches hand-written fields like these. I should also leave FWVersionNumberStr and the logic around Substring unchanged. The note that a firmware string shorter than four characters makes Substring throw is still true after the rename, because nothing about that logic moves.

Edge cases are few, since the rename is purely textual. The main risk is missing an occurrence, and the compiler would catch that as an unknown identifier. The exception is text inside strings or comments, which the compiler won't check, so I'll search for those separately. The long default JSON literal has to stay byte-for-byte identical. Only the name of the field holding it changes. Its content is the script that resetApplication loads before the tab handlers are attached.

One more point is worth stating. ButtonGetFirmware_Click deliberately does not update the firmware field. Its comment says feature checks keep the value read at connect, and I'll preserve that wording apart from the corrected name. The rename must not turn into a behaviour change there.

For verification, a build is the main check. Beyond that, a quick manual or automated pass should confirm a few things. Connecting still shows the firmware label and runs the compatibility check. Apply still takes the same isACR1555 and script branches. Toggling the reversed and byte-reversed checkboxes still consults the connect-time firmware string. A final project-wide search for the three old spellings should return no hits.